After choosing "album" or "camera" in the photo selector popup, the global photo-select state is never reset, because the popup closes before the reset runs. It should always be cleared shortly after either choice, even once the popup is gone or the scene has changed.

Today both the album and camera handlers start `PhotoSelectChangeGlobalvar` with the popup's own `StartCoroutine`, then call the parent and start `close()`. A coroutine dies with the MonoBehaviour that runs it. The existing comment says the popup is destroyed at 0.3 s, and the reset only fires after 0.5 s, so it never runs. The parent call can also leave the scene, which takes the popup down even sooner.

I could shorten the wait or delay the destroy. But that ties the timing to the popup's lifetime and still breaks if the scene changes. Instead I'll host the coroutine on `GlobalMgr.instance.GetClientMgr()`, which outlives the popup and the scene the parent call leaves. I still need to check that the coroutine body touches no popup fields after destruction. Both the album and camera paths need the same fix. A test should pick each option, wait past 0.5 s after the popup is gone, and check that the state is cleared.